The revival cinematic hard-codes its two on-screen messages and the 14-second music cue inline. The same timing and wording should live in one place, next to the policy that already decides message stages and text fade. Then the schedule and the text cannot drift apart when someone tunes them.

Right now the cinematic update asks RevivalPolicy.Message(elapsed) which stage it is in, and RevivalPolicy.TextAlpha(elapsed) drives the fade. The strings for stages 1 and 2 are literals in this method, though: "An ancient corruption begins to fade…" and "Slowly, life returns to the wetlands…". The morning-music trigger compares elapsed against a bare 14.0. So the policy owns the schedule, but this method quietly duplicates part of it. Other files have the same kind of magic numbers, such as the 4 ms budget and the 6-unit tower radius, and I am moving those into policy constants too.

I will give RevivalPolicy the two message strings and a Reveal time, and reference them here. The comment about 14 seconds stays. That stays true only if Reveal is 14, so I need to check that it is. Behaviour should not change: the same text per stage, an empty string otherwise, and music played once, guarded by musicPlayed. A test should pin that the messages for stages 1 and 2 equal the policy strings and that music starts at exactly Reveal and not before.